Some gameplay scripts refer to weapon and config types such as WeaponAttr and WeaponType by bare name, which probably no longer resolves unambiguously. They should point clearly at the Dravinix config types so the project compiles and missile mounting behaves as before.

In SetMissile, PlanePrefabHierarchyKeeper looks up the weapon with GetWeaponAttr(id), stores it as a bare WeaponAttr, and checks WType against WeaponType.Missile. If the type is a missile, it takes LeftMissiles[0] and RightMissiles[0]. The same bare names appear in MatchFactorCalc, PlanePendantMgr, Han and TargetLocker. Nearby files have the same problem with PlaneEtcInfo and PremiumSnapshot. TargetLocker already has `using Dravinix;` and still needs qualifying, so another type with the same simple name is probably in scope and the compiler cannot choose between them.

I could add a using alias in each file or rename the clashing type. Writing Dravinix.WeaponAttr and Dravinix.WeaponType at each use is clearer, though. It touches nothing beyond these references and makes no guess about where the other type lives. Nothing in the logic changes: the missile branch and its index-0 choice stay the same. I still need to check the rest of the project for bare uses of these names. A check should confirm that the build succeeds and that a missile-type weapon still mounts on the first left and right slots.